The app no longer builds against the current MILCOSComm library. That library now exposes its lighting-control types as members of a single LightingControl class, and several enum members have new names. This settings file needs to compile again, with the same defaults as far as the new names allow.

The file imports NORDERIX.MILCOSComm.Struct, NORDERIX.MILCOSComm.LightingControl and NORDERIX.MILCOSComm.Module as namespaces. The library now defines LightingControl as a class whose nested types include WLAN_MODE and LAN_COMMUNICATION_MODE, so those imports break. I could fully qualify every enum reference, as some of the other changed files do with NORDERIX.MILCOSComm.LightingControl.CONTROLLER_MONITOR_STATUS. Here a single `using static NORDERIX.MILCOSComm.LightingControl` keeps the short names in the serialized settings code and matches how the sibling files are being updated. I still need to check whether anything in this file relied on the dropped Struct or Module namespaces.

The constructor defaults set WLANMode to MASTER and LANCommunicationMode to TCP_PASSIVE. Neither name exists in the new enums, and I'm setting both to ACCESS_POINT. This is a real change in defaults, not just a rename. Because the class is serialized, previously saved settings may hold the old values, so loading them still needs a look. A test should check the default values after construction and a round-trip of serialized settings.